InitTemplates needs to wait for promotions through the promotion manager that now sits in the Platform namespace. Its bare PromoManager references probably no longer resolve to that class. The template-initialisation step should subscribe to, check and unsubscribe from the same ready event as before. Settings and ObjectTemplate should still get their promoOnReady hook once the promotions are loaded.

InitTemplates subscribes promoOnReady to PromoManager.onReady before reading PromoManager.isReady, so a ready event cannot slip past. promoOnReady unsubscribes itself and then forwards to Settings.promoOnReady and ObjectTemplate.promoOnReady. The manager class is now Platform.PromoManager, with a static onReady event, an isReady property, and init that fires onReady every time promotions load, retry included. The bare name in this file probably no longer refers to that class. I could add a using Platform directive instead. Qualifying the three references names the exact class, and I do not need to check whether a using would clash with other names in this file.

The logic stays the same: subscribe first, then check, then unsubscribe inside the handler. Because of that self-removal, a later retry does not run the template hooks again. One case needs thought. If isReady is already true, the direct call runs first and removes the handler, so a later event cannot call it twice. Other callers of the old name probably need the same qualification and still need a look. A test should cover two cases: promotions already ready, and promotions arriving later. In both, Settings and ObjectTemplate should get exactly one call, and a following init should not call them again.